The user-settings code reports failures with codes built ad hoc by OR-ing a generic "other" group value with a shared COM-style detail code, and it logs success and warnings with a success code from a different constant set. Other parts of the application already report through their own scattered or hard-coded values, so one failure can look different depending on where it surfaced. I want reading, writing and creating the user-settings file to report through the application's shared result codes. Each code should name the condition directly: no permission, malformed file, any other failure, or success.

Right now the catch blocks in Create, Save and Get compute their result as ErrorHandler.ERROR_SET_OTHER OR-ed with a DefineParam.Error detail. UnauthorizedAccessException and System.Security.SecurityException both give ERR_COM_SECURITY. An XmlException in Get gives ERR_COM_XML. Any other exception gives ERR_COM_UNSPECIFIED. Success returns DefineParam.Error.ERR_SUCCESS, and the warnings about an invalid or too-small addTimeout or timeout, or an invalid autoCloseAfterUpload, are logged with ERR_SUCCESS. Each error is logged with the same value it returns, and that pairing should stay.

The trouble is that these codes are assembled rather than named. A caller or a log reader has to know the group bits and the detail bits to tell a permission problem in the settings file from one anywhere else. The same drift shows elsewhere. DescribeController declares its own literal ERR_XML_FILE_* numbers, and the controllers and providers pass DefineParam.Error.ERR_SUCCESS and DefineParam.Request/Response keys around. The project is moving all of this onto one CommonConst table, and this file has to follow.

I map each condition to a dedicated name. Both access-denied exceptions become RC_USER_SETTING_NOAUTH, the XML parse failure in Get becomes RC_USER_SETTING_INVALID, the general catch becomes RC_USER_SETTING_OTHER, and every success and warning path uses RC_NORMAL. I could keep the OR composition and just point it at new group and detail values, because ErrorHandler.ERROR_SET_OTHER suggests that pattern. But that keeps the opaque arithmetic and ties the settings code to ErrorHandler's bit layout. One named code per user-setting outcome matches what DescribeController now does with its RC_ADDRESS_MASTER_* codes. The comment in Create that describes OR-ing ERROR_SET_OTHER with a detail code no longer holds, so it goes.

The groupings stay as they are. SecurityException and UnauthorizedAccessException still collapse to one code, as they do today. Only Get treats malformed XML separately; Save and Create send everything else to the "other" code. Create returns a `code` from an inner call before its own final success return. Whatever that call yields must already be a CommonConst value by then, or Create will mix the two schemes. It is probably Save, which I am converting here, but I still need to confirm that. Get keeps returning success when no known key is found.

The values behind RC_NORMAL and the new codes probably differ from ERR_SUCCESS and the composed numbers. So every caller of UserSettingManager that compares against DefineParam.Error.ERR_SUCCESS, against 0, or against the old composed values has to move to the new names in the same change, or a success will read as a failure. DescribeController used to test `code != 0`, which shows callers may assume zero. I also still need to check ErrorHandler.HandleException and any message lookup keyed by the old values, so that the new codes display properly. The logging calls keep the DefineParam.Logging type constants; only the code argument changes.

A test should cover each path. It should force an UnauthorizedAccessException on Save and Get and expect RC_USER_SETTING_NOAUTH. It should feed Get a malformed file and expect RC_USER_SETTING_INVALID. It should trigger some other I/O failure and expect RC_USER_SETTING_OTHER. It should check that a normal round trip through Create, Save and Get returns RC_NORMAL. A file with a non-numeric or too-small timeout should still return RC_NORMAL and log a warning. The test should also confirm that every error log entry carries the same code the method returns.